Across the server pages, event log calls pass the event ID as a bare literal, written as 0x1001 in some files and 4097 in others. They are the same value but are hard to recognise as the same "general server error" ID, and easy to mistype. We want every such call to use one named, shared event ID. The IDs actually logged should not change.

In this page, the three logging paths each pass 0x1001 as the event ID. Those paths are the invalid-post warning in Page_Load and the two WriteException calls in the catch blocks. Other pages pass 4097, which is the same number in decimal. Nothing ties these to a meaning, so anyone reading the event log has to know by heart that 4097 means a general server error. The core library should own one enum value, EventId.EvdalinServerGeneralError, and callers cast it to int. The logger overloads take an int, so the cast keeps the call signatures as they are.

I will not add a per-file constant. That would spread the duplication around again. The enum value must equal 0x1001 so that existing event-log filters and alerts keep matching. Every caller needs the same edit, including the ones in the LandaLin.Core namespace that pass the trailing category. There I can also drop the (short)0 cast in favour of a plain 0, but I still need to check which overload that resolves to. A test should check that the enum's integer value is exactly 4097. I should also grep for any 0x1001 or 4097 literals that are left in logging calls.